Computing the check value for a PLU string throws an out-of-range error when the string is one character too short for the last odd position, such as a 17-digit code. Such codes should produce a check value instead of crashing, and full-length codes should give the same results as today.

Both loops step i and read digits from s_plu by Substring at positions 2*i-2 (even) and 2*i-1 (odd), skipping the odd read when i is 8. In the second loop i runs from 1 to 9, so the last odd read is at position 17. That needs a string of at least 18 characters. When s_plu is shorter, Substring throws and the whole calculation fails. The first loop reads the same positions, so it probably hits the same limit, depending on its range.

My fix is to guard each odd-position read with a bounds check and treat a missing digit as contributing nothing. In the first loop that means adding zero to li_s1; in the second it means leaving li_odd unchanged. The even-position reads stay unguarded because they come one index earlier and are still in range for the shorter length. The alternative is to pad s_plu up front. That would touch every caller's semantics, while the guard only affects the out-of-range case. Tests should check two things: that a 17-character code no longer throws and yields the expected li_s1, li_s2, li_even and li_odd, and that an 18-character code gives exactly the same values as before.